When the KBpAmort client reconnects after the service restarts, the old WCF channel is replaced but never closed, so every reconnect leaves a lost channel open. This wastes connections and resources over the client's lifetime. After a reconnect, the channel that was lost should be released and end in the Closed state.

Right now the connect routine stores valueA and valueB in g_valueA and g_valueB, then assigns a fresh channel from a new ServiceWrapper<IKBpAmortWCF> straight into this.com. Its own comment says the earlier channel is not closed, so the old one is simply dropped. I will build the new channel into a local first, call the existing Dispose() to release whatever com currently holds, and only then assign the new channel to com. Building it first means that if creating the wrapper throws, com still points at the old channel and nothing has been torn down. I still need to check that Dispose() tolerates a com that is null on the first connect, and a channel that is already faulted after the server dropped it. It has to abort or close quietly in that case instead of throwing.

In the reconnect test, I will read the private field com through reflection before calling Reiniciar(), because there is no public way to get at the channel. After the replayed EjecutarSQL succeeds, I will assert that this captured channel's State is CommunicationState.Closed. The existing assertions about the refused OTRO login and AS_Execute not retrying stay unchanged.